The intro scene UI is out of step with the reworked shared enum and script definitions. The cash store type no longer has a "none" entry, and the status-upgrade cost is no longer a plain int. The store list, its item refresh and the upgrade-cost lookup need to build and behave as before.

Right now the intro UI treats CashStoreType.None as the "not a real item" marker. The loop that builds the store list skips None along with RemoveBannerAd, AdToPlayPower and AdToGameMoney, and RefreshCashStoreItem returns early for None. With the enums being regrouped into shared definition files, CashStoreType probably no longer has a None member and instead ends with a MaxNum sentinel, as StatusUpgradeType does. I switch both checks to MaxNum so that sentinel rows are still skipped. I am not inventing a new placeholder value, because that would diverge from the other sentinel-style enums. I still need to confirm that the cash store table never carries a real MaxNum row, and that the other code that used CashStoreType.None is updated the same way.

The upgrade-cost helper returns scripts[level].cost as an int. That field is probably a wider or floating type now, so I cast it explicitly and keep the int return that callers expect. A fractional cost would be truncated, so I need to check what the table actually holds. The early "return 0" path is unchanged. A test should check that the store list leaves out the sentinel and ad-only entries, and that the cost for each level matches the table as an integer.